Duplicating a wall, floor or element changes the record the user started from. After a duplicate, the original object on screen takes on the new row's Id, so later edits go to the copy instead of the source. Deleting things has a related problem. Removing a case, zone, room or wall starts the child deletes but does not wait for them. Children can still be present after the parent is gone. Missing optional data (general data, thermal capacity, emission, regulation, ventilation) is passed on as null to the delete. Duplicates should leave the source untouched, and cascading deletes should be finished by the time the parent delete returns.

Right now the duplicate methods for Elemento, Solaio and Parete each create a new object and then immediately assign the caller's instance over it. The "new" object is thrown away. The caller's own object gets its Id set to null and goes through the create path as a new row. After CreateParete, CreateSolaio and so on, the object the UI holds carries the duplicate's identity. In DuplicateParete I already capture parete.Id into paretedId before the reset, because the child lookup needs the source Id. That workaround only exists because of the aliasing.

The fix for duplication is a real copy. These models have no clone method that I can rely on. Member-by-member copying would break whenever a column is added. So I round-trip the object through Newtonsoft.Json, which gives a fresh instance with every serializable property. I should check that Newtonsoft.Json is referenced by this project. I should also check that the models have no attributes or getter-only properties that would stop values from round-tripping. Once the copy is independent, setting its Id to null only touches the copy. The capture of paretedId then becomes plain bookkeeping instead of a race against mutation, and I keep it since the child lookup uses it. The comment about CreateParete returning null still applies.

The delete cascades have a different cause. DeletePratica, DeleteZona, DeleteVano and DeleteParete block on their Get queries with Wait, but they call the child delete methods and drop the returned tasks. DeleteAsync on the parent can finish first, and a caller that checks for children immediately can still find them. The tests currently hide this with Driver.Eventually polling.

The code already mixes Wait with returned tasks. So the least disruptive fix is to Wait on each child delete as well. I could make the whole chain async/await instead, but that changes every signature and every caller in the UI. Blocking keeps the shapes the same and matches the existing style. The outermost call still returns conn.DeleteAsync on the parent, so that last step is still the caller's to await. Blocking inside these methods could deadlock on a captured synchronization context. The existing Wait calls on the Get queries already take that risk, so I am not adding a new kind of risk. It is still worth a look if these run on the UI thread.

The Get lookups for general data, thermal capacity, emission, regulation and ventilation return null when a record is absent. Today that null goes straight to the delete methods. I guard each one, so a missing record simply means there is nothing to delete. Empty child lists from GetAllVano, GetAllSolaio, GetAllParete and GetAllElemento already iterate zero times.

Tests should pin two things. After DeleteZonaCommand, GetAllVano for that zone is empty right away, with no polling. After DeletePareteCommand, GetAllElemento is empty right away too. So the Eventually calls become plain Assert.Empty. For duplication, a test should check that the source object's Id is unchanged after duplicating. It should also check that a new row exists with a different Id, and that a duplicated wall's elements point at the new wall while the originals stay on the old one.